The documentation file selector form has misleading internals. The read-only box that shows which document's XML file is missing is named as if it were a browse field. The browse button's click handler is named after an "assembly not found" scenario, which is apparently not what this form handles. The constructor also throws away the text box the field initializer creates and builds a new one, with a comment explaining the waste. I want this cleaned up so the names say what each piece does and nothing is created needlessly. Users should see no change in behaviour.

Right now the form declares two TextBox fields, both initialized inline: documentationFileBrowseText and documentationFileText. In the constructor, documentationFileBrowseText is assigned a second new TextBox. A comment admits the first instance is never added to the form. The second instance is styled as a bold, borderless, read-only, multiline box at (12, 28), sized 384 by 32, with TabStop off. The FilePath setter later writes the path into it. The browse button's Click is wired to OnAssemblyNotFoundBrowseButtonClicked, which opens an OpenFileDialog.

None of this is a functional bug. It is naming and a redundant allocation. The field called documentationFileBrowseText has nothing to do with browsing. It only displays the path of the document whose documentation file is sought, so documentPathText describes it better. The handler name refers to an assembly-not-found situation, probably carried over from a similar dialog. It should just be OnBrowseButtonClicked. The double construction is harmless but confusing, and it is the reason the apologetic comment exists.

I could keep the constructor assignment and drop the field initializer instead. Keeping the initializer matches how documentationFileText is declared, though, so I'll delete the reassignment and its comment and configure the field's existing instance directly. The styling stays identical: font, border, read-only and multiline, tab stop, location and size. So does the Controls.Add call. The comment about the box looking like a label while allowing copy is still accurate, so it stays. The FilePath setter has to write to the renamed field, and the Click wiring has to point at the renamed handler. Both members are private, so no other file should need updating. It's still worth a quick search in case anything reaches them by name through reflection or a designer file.

One edge case is ordering. Because the instance now comes from the field initializer, it exists before the constructor runs. If FilePath were somehow set before construction finished, it would hit the same object that is later displayed, which is slightly better than before. A test, if any exists for this form, should check three things. Setting FilePath shows the value in the read-only path box. That box is the one actually in Controls. The browse button still opens the file dialog.